When the file-name pattern has no time placeholder and the output folder already holds a file with that name, creating a new TSV file never picks a fresh name and keeps retrying the same one. A unique name should always be found. Separately, the speed-value formatter should return null for a null input instead of throwing.

Right now the existence check loop bumps `index` and calls `GetFileName(index)`, which uses the index only as extra seconds. If the pattern has no time placeholder, every call yields the same name as the first, so `File.Exists` stays true and the loop never ends. The existing comment admits this. I'd rather not rewrite `GetFileName` or demand a time placeholder in the pattern. Instead I keep the first name as `baseFile`. Whenever a retry gives that same name back, I build a new one through the `FileName` format with the base name, an underscore plus the index, and ".tsv". To get the base name I cut the last four characters, which assumes the name ends in ".tsv"; that needs a check against how `GetFileName` builds names. If the indexed name also exists, the loop simply tries the next index, so it still ends. Patterns that do carry time keep their current behaviour. A test should pre-create the base file with a placeholder-free pattern and confirm a "_1" name comes back.

`ValueFormat` calls `data.Split` straight away, so null throws. I'll return null early and update the doc comment to match. Callers probably need a look to make sure they cope with a null result. A test should pin down that null in gives null out.